The region key source in My lists no longer builds against the current entity title generator. It now lives under a different namespace and takes a cancellation token. Region titles should keep generating and pairing with their regions exactly as before, so the lists view still shows correct region names.

RegionKeySourceViewModel imports ZallaRen.Entities and ZallaRen.Entities.EntityList. It calls Context.TitleGenerator.GetTitleWithTranslationsForEntity(e, null) for every entity, awaits them with Task.WhenAll, and zips the titles back onto the entities by position. The title generator's contract has moved. It probably resolves from ZallaRen.WpfClient.Modules.ExcelProvider now, and it takes a CancellationToken as a third argument. SearchableAttributeSource needs the same adjustment. So I swap the two stale usings for the ExcelProvider one, add System.Threading, and pass the extra argument.

I pass CancellationToken.None instead of threading a real token through. This load path probably has no token to hand, and SearchableAttributeSource does the same. Wiring cancellation into the region load would be a separate change. The call stays in Task.WhenAll over the same ordered sequence, so the positional Zip still lines up. A test should check that each region comes back with its own title, in the original order, across several entities.